In the main menu, the loop that sets up the lock and unlock markers for each race location stores the found location object in a variable called `level`. That name is misleading, since the loop deals with locations and not levels. It should be named for what it holds, so the code reads clearly, and the behaviour must stay exactly the same.

The loop runs `locationIndex` from 1 to `CommonFunctionalities.maxLocationIndex`. For each index it gets the name from `GetLocationName`, finds that child under `raceLocations`, and stores it in a variable called `level`. From there it finds the "Locker" and "Unlocker" children and switches them based on `GetLocationStatus`. Everything around it talks about locations, so `level` reads as if levels are involved, which they aren't. I'll rename it to `location` in its declaration, the null check and both `Find` calls. It is a local, so nothing outside this block is affected. I only need to confirm that no other `location` variable is already in scope at this point, so the new name doesn't clash.

This is a pure rename, so behaviour stays exactly the same. One thing I notice is that `.gameObject` is read straight off the result of `Find` before the null check, so a missing child would throw before the check ever runs. That is a separate issue and I'm leaving it out of this change. The only check needed is that it compiles and the lockers and unlockers still show the same as before.